The deferred visual-transition helpers in this resource code keep their reference back to the owning instance in fields with unclear names (alu, amg, ami), and each helper uses a different one. Someone reading or debugging the lazy storyboard setup cannot tell what those fields hold. The back-reference should have one clear name that is the same in every helper.

At present, SetupCompactUpOpeningTransition and the matching setups for the compact-up closing and compact-down opening transitions each create a scope object (CompactUpOpeningScope, CompactUpClosingScope, CompactDownOpeningScope). They store `this` in alu, amg or ami, store the transition in c43, c69 or c90, and then pass subject.BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The surrounding comments say the helper keeps the instance alive so it can build the storyboard later. Nothing in these names says which field is the owner, and the three scopes use three different names for the same role. I am renaming the field to builder in all of them, because that name matches the comments about the builder.

The field declarations inside the scope classes, and any reads of them in BuildStoryboard, are probably in other files, and they have to be renamed at the same time or the build breaks. I am not renaming the c43, c69 and c90 transition fields now. The lazy-build behaviour stays the same. A test should check that each transition's storyboard still gets built when it is requested.